The track mesh code, and several nearby track scripts, carry local variables that are written but never read. Examples are a vertex counter in the spline sampling loop, a section counter in the validation loop, an intermediate "right" vector that actually holds the normal, and three curvature values (a, ang, s) that are computed and then thrown away. They trigger compiler warnings, and they make readers wonder whether some logic was left unfinished. The cleanup should remove the noise and leave mesh generation, validation and curvature behaviour exactly as they are.

In TrackSectionMesh, the loop that fills generationInfo bumps vertexCounter by m_numTransversalSubdivisions + 1 on every step, but nothing reads the counter. Only the VertexGenerationInfo entries it adds matter. In the validation pass, sectionCounter goes up once per iteration, but the while condition and the indexing both run on vertexCounter and NumVertexPerSubdivision, so sectionCounter has no effect. In the VertexGenerationInfo curvature setup, a, ang and s are derived from ro, curvature and samplingRatio, but only ro and radSign feed CurvatureCenter. The local named right is just info.Normal, and the name is misleading because the real sideways direction is leftToRightDir, taken from a cross product.

I will delete the dead locals rather than try to wire them into something, because nothing suggests they were meant to drive behaviour. The arc length and angle values in particular look like leftovers from an earlier calculation. If someone later needs that arc length, it is easy to derive again. For the normal offset, I will write info.Position + info.YOffset * info.Normal directly. This gives the same result and removes the wrong "right" label.

The same kind of cleanup applies in the related scripts. In TrackSectionGeometry, the borderWidth alias called width can be replaced by borderWidth itself. In TrackDecorationCondition_IsStraightLine, match and computedDistance go, while currentDistance stays declared because its removal is not part of this cleanup. In TrackModifier, the unused xlen goes. In TrackManager, ListTrackNames returns the Select result directly, and TrackValidator assigns ComputeIconScreenPos() straight to the icon position. Every one of these edits only inlines or deletes values, so none of them changes control flow.

No edge cases arise because no computed output changes. The one thing to confirm is that each of these variables really is unread elsewhere in its method. I also need to check that removing the a/ang/s block leaves the calls to Mathf.Deg2Rad and Mathf.Sin that compute ro untouched. For testing, the useful guard is an equality check: generate a section mesh, including curved sections with a nonzero YOffset, and compare vertex positions, generationInfo contents, the validated section list and CurvatureCenter against the results before the cleanup. The build should also have fewer unused-variable warnings.